Parsing an "x,y" point string into a tuple of doubles gives different results depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, the coordinates come out wrong or parsing fails. Point strings should parse the same way everywhere, with a dot as the decimal separator.

The parser splits the text on ',' and calls double.Parse on values[0] and values[1] without a format provider, so it uses the current thread culture. The comma is already taken as the separator between x and y, so the only consistent choice for the decimal mark is a dot. In a culture like German, though, "1.5" is read with '.' as a group separator, so it does not give 1.5, or it throws. The existing comment even warns that the result depends on culture. I want to pass CultureInfo.InvariantCulture to both Parse calls. I am not switching the split character or the parsing approach, because callers probably already send dot-decimal "x,y" text.

The rest stays as it is. Input with no comma still throws IndexOutOfRangeException, and extra parts are still ignored. I will update the comment to say the parse now uses the invariant culture. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse "1.5,2.25", and expect (1.5, 2.25).